The WM_COPYDATA handling in the main form uses names that clash with the project's snake_case style. One is a camelCase local, copyData. Another is a throwaway temp array that only feeds compress_mode_start. Other files are getting the same naming cleanup. Bring these in line without changing behaviour.

Right now the WM_COPYDATA case in the message handler reads the payload with common_WM.ReceiveString into a camelCase local, copyData. A BeginInvoke lambda captures that local and passes it to copy_data_message. That method splits the string on tabs into a local temp, then passes temp straight to compress_mode_start. Nothing is wrong functionally. The names just don't match the snake_case used around them, and temp adds nothing. I'll rename the local to copy_data and pass the Split result straight in.

The ordering matters and must stay. The string has to be read while the message is being processed, because the WM_COPYDATA data is only valid then. The BeginInvoke then defers compress_mode_start onto the UI thread. Renaming the captured variable doesn't change what the closure captures. Inlining Split changes neither the separator nor the array contents. A test would check that a tab-separated WM_COPYDATA payload still reaches compress_mode_start as the same array.